The alert center's personal reminder section still refers to the reminder item type by its old Sila name, but that type is now called VelratoReminderItem. The declarations no longer match, so the alert center probably fails to build. Personal reminders need to keep appearing in the alert center exactly as they do now: New or Overdue from their own status, and Snoozed when snoozed. The alert center code should use the reminder type's current name, with no change in behaviour.

Today AddPersonalReminderAlerts gets the current user number and calls SilaReminderService.LoadPendingForCenter with the connection string, the user number and the due limit. It declares the result as a list of SilaReminderItem. It then collects snoozed IDs through LoadSnoozedReminderIds and loops over the items, passing each to ImportPersonalReminderAlert. Snoozed is written after the import because the import sets New or Overdue. All three places name the item type in their signatures or locals. Since the type is now VelratoReminderItem, every one of those references is stale.

The fix is to rename the type in the parameter of LoadSnoozedReminderIds, in the local list and the loop variable in AddPersonalReminderAlerts, and in the parameter of ImportPersonalReminderAlert. I am not adding an alias or a wrapper for the old name. Other files are being moved to the current names the same way, in both directions, so one consistent name per type is the goal. The reminder service keeps its Sila name, and so does SilaWorkspaceAuthorizationService. I am only changing the item type, and the call into the service stays the same. I still need to check that LoadPendingForCenter actually returns a list of VelratoReminderItem.

ImportPersonalReminderAlert is Friend, so other callers in the assembly may pass the old type, and those need a look. Tests should confirm three things. A pending reminder still imports with New or Overdue. A snoozed one still ends up Snoozed, which means the write still happens after the import. A failed snooze lookup still gives an empty set, so items show only their own status.